Under Mono, the options grid in the proofing options dialog lays itself out badly. It is docked, but it keeps resizing itself to its columns whenever it paints. The column that should take up the remaining width also ends up too wide or too narrow. The grid should keep its docked size and size its columns correctly on Mono, as it already does on .NET.

Right now the OptionsGrid constructor sets AutoSize to true, so that the control's size follows its contents. The grid is docked, though, and under Mono an AutoSize DataGridView resizes itself to fit its columns on every paint. The docking then undoes that, so the grid keeps fighting its container. The grid should not size itself at all. Its preferred size still comes from GetPreferredSize, so I set AutoSize to false rather than removing the docking, and the containing layout keeps working.

In the column sizing loop, columns that are not the fill column get their MinimumWidth and then ColumnHeader auto-size mode. Mono does not leave the width of a ColumnHeader-sized column out of the width it hands to the Fill column, so the widths come out wrong. I switch these columns to AllCells, which measures both the header and the cells. The cost is that a column can grow if its cell text is wider than its header. A test should check that the docked grid keeps its bounds after painting and that the fill column gets only the width left over.